When contacted (child) products are resolved for a set of parent specs, the children come back with the lookup's default settings. They should instead be loaded the way the pay/checkout flow presents products, so the linked items match what the cashier sees and bills at checkout.

The method takes parentSpecIds and asks IProductDetailInfoService for the contacted items. It collects their SlaveSpecId values and loads all child products in one batch through _productService.GetProductModelsBySpecs(childrenSpecIds), then matches them to parents in memory. It emits one entry per parent id in input order, so a duplicated parent gives a duplicated entry. That single-argument call takes whatever display mode and flag defaults GetProductModelsBySpecs has, which are probably not the pay-screen view.

I plan to pass EnumShowMode.Pay and false explicitly. That means importing MiveDor.Cashier.Dtos.Enums. I'm not changing the default inside GetProductModelsBySpecs, because other callers depend on it. I still need to check what the boolean parameter means and confirm the overload accepts these arguments. The batching, in-memory matching and ordering stay the same. A test should check that child products come back in pay mode, and that duplicated parents still produce duplicated entries.